The retry-pause calculation in the WCF tools uses meaningless local names (delay1, num1, num2). This makes the backoff logic hard to read and review. Give these locals names that say what each value is. The computed pause and its behaviour must not change.

GetAttemptPause picks a starting delay. It uses 4000 ms when a CommunicationException wraps a WebException whose HttpWebResponse status is InternalServerError or ServiceUnavailable, and 1000 ms in every other case. It doubles that value for each attempt after the first, using Math.Pow(2, attemptNo - 1). It then adds a random amount in [0, delay/2) and returns the sum. The names delay1, num1 and num2 hide these roles, so a reader has to work the formula out each time. I'll rename them baseDelay, delay and jitter. The same kind of cleanup is going on elsewhere, for example connected and labelElement.

This is only a rename. The nested if/else, the cast to int and the new Random per call all stay exactly as they are. I'm leaving the structure alone on purpose, so the review only has to check names and nothing can shift in behaviour. There are no callers to update. An existing test, if there is one, should still pass unchanged. It should pin that attempt 1 returns a value in [1000, 1500) for a general exception and in [4000, 6000) for a 503.